The region operations code no longer builds against the current model library. Several enum members it refers to (the group colour criterion, the middle-point and near snap types, the opening finishment value, the move mode used when looking up traces, and the DalteRen fibre reinforcement type) do not match the members the enums actually define. One caller also expects to build a region's offset points without passing an offset. Please bring this code back in line so it compiles and behaves as before: group colouring, snapping, opening deletion, trace lookup and the reinforcement check should all keep working.

The class is full of checks against enum members from the shared model types. The drawing code compares colorCriteria against TDB.ColorCriteria.byGroups to decide whether to use ObjectBrushAlt. The quadrilateral snap routine tags its results as SnapTypeEnum.MiddlePoint or SnapTypeEnum.Near. Opening deletion skips the frame cleanup when the finishment is FinishmentEnum.Apertura. HasOtherTrace passes ModeOfUseEnum.MoveType to TraceOperations.FindTraceAtPoint. CheckMasonryMaterialDalteRen tests for ReinforceTypeEnum.DalteRen. None of these names line up with what the enums declare now, so the class fails to compile.

The same mismatch shows up in the sibling operation classes. TraceOperations, GFrameOperations and SimpleBodyOperations all need their references moved onto the names the library really exposes, such as PlumbingType.Middle, ToleranceType.Minimum and SnapTypeEnum.MidlePoint. In this file the mapping I am going with is byGroups to ColorCriteria.Wall, MiddlePoint to MidlePoint (the library spells it that way, the same as the SnapSetting.MidlePoint property this code already reads), Near to NearPoint, Apertura to FinishmentEnum.None, MoveType to MoveObject, and DalteRen to DalterenIntonacoArmato. I could add aliases to the enums so the old names still resolve. I would rather not, because every enum would then carry two names for one value, and the other consumers are being moved to the real names anyway.

The mappings that need the most care are the ones where the name changes meaning, not just spelling. The comments around the colour check talk about group colouring, so I need to confirm that ColorCriteria.Wall is the value the UI sets for that mode. Otherwise the alternate brush would silently stop being applied. The opening check matters even more. The code deletes the associated gframes whenever the finishment is not the "nothing to clean up" value, so the replacement has to be the enum's default or empty member, which I take to be FinishmentEnum.None. If I pick the wrong member, frames could be left orphaned or deleted when they shouldn't be. I'll read the enum declaration before committing to that.

SetOffsetPoints also needs its offset parameter made Optional, defaulting to 0. Probably some caller elsewhere only passes the region. With an offset of 0 the four offset points are just the bounding-box corners, from MinX/MinY through MaxX/MaxY, which is a sensible default. The doc comment's note about offsets above half the width still applies unchanged. Existing callers that pass an explicit value keep their behaviour.

For the snap code, the near-snap branches replace the snap object and pass the edge end points as well as the near point. Only the enum tag changes there. Whatever reads SnapPoint downstream, such as the cursor glyph and the constraint logic, probably switches on these same members, so using the library names keeps those paths matching. The trace lookup in HasOtherTrace just needs a mode that FindTraceAtPoint accepts with the same filtering it had before. MoveObject looks like the intended value, but I'd check what the function does with that argument.

Tests should pin down behaviour, not spelling. In group colour mode, drawing a region should use the trace's or region's ObjectBrushAlt. A cursor near a quadrilateral edge midpoint should produce a MidlePoint snap at the midpoint. A cursor near an edge should produce a NearPoint snap that carries both edge ends. Deleting an opening whose finishment carries frames should remove them, and one with the None finishment should not. SetOffsetPoints called without an offset should return the bounding-box corners. A region whose fibre override uses the DalterenIntonacoArmato type should still go through the masonry material preview.